When a skill level-up is refused by the server (for example, error 1003 when the player is short of gcoin), the refused level should not carry over. Today the next successful click after a refusal may raise the skill more than one level. Each click should ask for exactly one level, and the client's level and coin count should match the server's.

In the learn panel, LearnSkill(0) sends a level-up request and LevelUpSkillS2C.onRespond reports the error code. My guess is that the client records the requested level, or a pending increment, before the reply arrives and does not undo it when the reply is an error. A later click would then build on that stale value and ask for two levels. I still need to look at how the panel and the response handler track the target level. The fix belongs there: on a non-zero error, the local state should go back to what the server holds. Adding a server-side clamp would only hide the client bug. I also need to check that the coin display is not debited on a refusal.

The test needs a player held with Lv 5 and gcoin set to 0 on the server under World.Lock. The first LearnSkill(0) must come back with 1003. Then the coins go back on the server and a second click must return 0. After that, the attribute for "0301001" at index 0 must be Lv 2. The server's SkillProps entry must be { 2, 1, 1, 1 }, and the client's Coin_General must equal the server's Coin[0]. The handler must be unsubscribed in a finally block so it cannot leak into other tests.